The LSO rating code takes its accessorials through a lookup type with unreadable names: the type `at.aR` and the membership check `aS`. Several carrier integrations share this type, including the LSO label filler and the UPG billing and freight option builders. Anyone reading signature or billing logic has to guess what these calls do. The accessorial lookup should carry descriptive names across the shipping code, with no change to which options are detected or how they map.

In this file, `GetRate` and `GetSignatureRequirement` take an `at.aR` named `accessorials`. `GetSignatureRequirement` calls `aS` with "Adult Signature Required", then "Signature Required", then "Signature Release". It returns Adult, General or None, in that order of strength. The other callers show what the members do. `aS` is a contains-by-name check. `aU` returns the entry as an `at.au`, whose `aI`, `aG`, `aM` and `aC` fields hold a third value, a second value, an option value and an amount. I'm giving them descriptive names: `ShipmentReferenceLookup` with `ContainsName` and `FindByName`, and `ReferenceValue` with `ThirdValue`, `SecondValue`, `OptionValue` and `Amount`. The new names sit under `App.Shipping.Support`. A targeted alias or wrapper in each file would leave the unreadable type name in every signature, so a full rename is better.

Here it is only the parameter types and the three checks. The order of the checks must stay exactly as it is, so that adult still wins over general when both are present. A null `accessorials` still skips every check. Every constructor call and method call across the carriers has to move together: the LSO label filler, the UPG payment and freight builders, and probably others I still need to search for. A rename leaves behaviour unchanged, so tests should pin down the current results. Adult plus general should give Adult. A release alone should give None. Null input, and lists with none of these names, should take the path after the checks, whatever that returns now. Billing option "t" should still map to code 30.